The form keeps the parsed "Reports Per Batch" value in a private field named `val`. The name says nothing about what it holds, so anyone following the value from the validation step to the XML generator has to trace it by hand. I want the field to say what it stores, with no change at all to how the form validates input or generates output.

Today the validation handler parses `txtNoOfReport.Text.Trim()` with `int.TryParse` into the private field `val`. On failure it shows "Reports Per Batch Value is not a valid Number." and returns. Later, when it builds the `ClsGenerateXml`, it hands the same field to `ProPubIntNoofReport`. Between those two points the field has to carry its meaning on its own, and `val` doesn't. I'm renaming it to `reportsPerBatch` to match the user-facing label and the error text.

This is a pure rename. I'm not turning it into a local, because the parse and the generator call sit in separate parts of the form, and keeping the field is the smallest change. It's private, so the only references to update are the declaration, the `out` argument, and the initializer. I should search the file for any other use of `val` before renaming. The nearby comment says 0 and negative batch sizes still get through `TryParse`. I'm leaving that behavior untouched here. A test only needs to confirm that a valid entry still reaches `ProPubIntNoofReport` unchanged and that non-numeric text still shows the same error.